The data-change-request model class is missing its column properties: EntryID, ObjectsFK, Message, IsDeleted, the audit fields and the row-version fields. Readers, searches and callers that use these members have nothing to bind to. Declare them so the model compiles and round-trips its row data.

Right now this partial class in ErpWeb.Services.Models only builds SQL strings. One method ends with a ", 1, 0, 0, 0, " sequence followed by the id. The class declares no properties for the row's columns, so any code that reads or sets EntryID, ObjectsFK, Message or the audit fields probably fails to compile or has nothing to bind. Sibling models in the same namespace are getting the same treatment. Those include the payment-date and check-date classes.

I'll add plain auto-properties, because this part of the class has no backing fields to wrap. The nullability follows the likely schema. EntryID and ObjectsFK are non-null ints. IsDeleted is a bool and SysRowVersion is a long. The Approved, Reviewed, Created and Updated by/on pairs are nullable int and DateTime. Eid is a nullable int. SysRef and Message are strings. I still need to check that no other partial piece already declares these names, because a duplicate would break the build. A test should pin down that a populated instance maps every column back correctly, null audit values included.